Three creature behaviours misbehave today. After a partner answers a call, the joint activity does not seem to end within its intended span, and a caller carried far out of sight is not forgotten. A creature that was hurt once, and whose damage timer ended just below zero, is no longer pleased when wet on a warm day. A creature buried under several loads of sand can be launched off the ground or stop turning properly. I want these fixed, because they leave creatures stuck, joyless or flying. Each fix should be covered by a scene test so it stays fixed.

Three problems in YukkuriMain fit one pattern: a condition or a divisor that treats a timer as if it stays inside a range it actually leaves. The wet-and-pleased rule on a warm body (bodyTemp at least 20) requires damageTime >= 0. A creature whose damage timer has run out usually ends up slightly negative, so after one old injury it can never become happy from water again. The intent is clearly "not currently hurt", which is damageTime <= 0. The same inverted check appears in YukkuriMove's collision and trigger handlers, so I fix those too. I also update the older tests that depend on them, so their helper or rescuer starts with a damageTime just below zero.

Sand is the second case. Turning is slowed by dividing the slerp rate by (10 - sandTime), and hop force is divided by (12 - sandTime). The first load gives 10, and each further load adds 0.5, so five loads reach 12. At that point the turning divisor is negative and the hop divisor is zero. The creature then stops turning or gets an unbounded push. A small cap on sandTime would patch over the problem but keep the backwards curve. I would rather use (1 + sandTime * 0.1): it stays positive for any amount of sand, and more sand still means slower turning and weaker hops. I apply it at every place that scales by sandTime, so turning and hopping stay consistent.

The third case is the joint activity timers. wadaiActionTime and darekaYonderu are decremented by Time.deltaTime. That code probably runs only once per search cycle rather than every frame, so the timers barely move, wadai never falls back under 100, and a vanished caller lingers. I plan to decrement them by the search interval computed from seachTime instead. I still need to check how seachTime counts so that the step stays positive. If it does not, the timers would grow instead of running out.

Edge cases: damageTime exactly zero should count as unhurt. sandTime can exceed 12 if more loads arrive, and the new divisor handles that. A caller that reappears before darekaYonderu expires should still be kept.

For the tests, the first drives a creature until callingYukkuri is set, holding seachTime at 7 during that loop. It then calls Anser(9) and runs 45 seconds, which is beyond the 20 to 40 seconds the activity should last, and asserts wadai is below 100. It then moves the other creature to (40, 0.25, 40), runs 30 more seconds and asserts callingYukkuri is null. The second test sets damageTime to -0.01, happy to 0 and wetTime to 10. After half a second it expects happy above 10. The third test spawns a shovel with ammoNum 5 above the creature and notes the rotation after one second. Nine seconds later it asserts the height is between 0 and 1 and the rotation has changed by more than 5 degrees. Every test ends with NoExceptions.